Several scene test classes each keep their own private copy of a helper that captures console output. Some copies fail the test when game code throws and others silently let it pass. The helper should live in one place and always fail on caught exceptions, so no test can miss an exception the engine swallowed.

Today each test class redirects Console.Out itself. DialogueTests, CharacterTests, PlayerClassTests and CreatureTests each keep a Capture that asserts the log lacks "[exception]", and CreatureTests also rejects "[error]". HorseTests, CombatTests and SaveTests use an Output helper that returns the text with no check at all. So an exception the engine caught inside a horse summon or a quicksave only shows in the log, and the test still passes. I'll put a single protected static Capture on SceneTest. It swaps Console.Out, restores it in a finally block even if the action throws, asserts no "[exception]", and returns the log.

Then every private copy goes away, and the Output callers switch to Capture. CreatureTests keeps its stricter rule through a `new` Capture that calls SceneTest.Capture and also rejects "[error]". I won't push the "[error]" check down to the base, because the other classes may log errors on purpose; that still needs a look. The tests that now fail on exceptions, such as HorseTests' "[warning]" spawn-failure cases and CombatTests' empty-output asserts, need re-running to confirm they still pass.